The zone OCR endpoint and the document response have fallen out of step with the shared field vocabulary that import-time extraction now uses for amounts, dates, invoice numbers, IBANs and free text. Zone reads should use the same types as fields found at import, so that a zone value and an extracted field are normalised to the same canonical text. The document response should also give the file's stored path, so clients can see where the imported PDF was saved.

The zone OCR handler turns the `profile` query value into a `ZoneOcrProfile`. It maps "calcul" to `ZoneOcrProfile.Amount` and "invoice" to `ZoneOcrProfile.Invoice`. It then picks a `FieldType` of `Number`, `Date`, `Invoice` or, by default, `Text`. The shared types now name these differently. The profiles are `Calcul` and `InvoiceNumber`. The field types are `Amount`, `Date`, `InvoiceNumber`, `Iban` and `FreeText`, which `FieldExtractor` and `FieldNormalizationService.Normalize` use at import. So the handler has to use those names. Keeping a separate set of zone-only types would let a zone read and an import field drift apart in how they normalise.

The mapping itself needs care. A "number" zone now normalises as `FieldType.Amount`, since there is probably no plain number type any more. I should check that amount normalisation is acceptable for bare integers read from a zone. A calcul zone still falls through to the default, now `FreeText`, just as it fell through to `Text` before. So it is still not normalised after the `AmountLineFilter.KeepAmountLines` step, which now checks `ZoneOcrProfile.Calcul`. The guard that skips normalisation moves from `FieldType.Text` to `FieldType.FreeText`. This keeps plain text zones untouched. An unknown profile still becomes text.

Separately, the document projection gains `doc.StoredPath`. The client probably uses it to locate the file. I need to confirm the model exposes that property and that JSON consumers accept the new key. Tests should cover three things. A "date" and an "invoice" zone should come back normalised the same way as extracted fields. A "text" zone should come back unchanged. The document endpoint should return `storedPath`.